On the country admin screen, a user whose rights don't include page write can still create countries, edit them, and save the UI layout. These operations should refuse such users with the same "noright" status the app uses elsewhere. Separately, editing a country so that both its name and its ISD code change skips the ISD duplicate check, so two countries can end up sharing an ISD code. That edit should be rejected with "ISD code already exists."

Create, Edit and SaveUILayout each start with a success message and go straight into an NHibernate session and a write. None of them looks at the LoginInfo in the session. The fix that fits is an early guard at the top of each action. It calls HelperController.HasRight on the session's LoginInfo with RightType.PageWrite and returns a noright status before any session opens. The check goes first so a refused call never touches the database. The read-only actions probably need no guard, but the rest of this controller and its sibling controllers still need a look for the same gap. The client script probably needs a look too, to confirm it handles a noright status.

In Edit, the ISD comparison between ecountry1.ISDCode and ecountry.ISDCode hangs off an else. The branch before it probably handles a changed country name. So when the name changes and passes its own duplicate check, the ISD check never runs. Dropping the else makes the ISD check run on its own, whether or not the name changed. The name branch returns early on a duplicate, so that path still reports the name error first.

The test should edit a country to a new, unused name plus an ISD code that is already taken, and assert "ISD code already exists." Existing assertions for a duplicate name and for a plain successful rename should stay green. It would also be worth covering a user without write rights getting noright from each of the three actions.